The test helpers can type into fields and tick boxes, but they cannot press the tool buttons beside a field, such as the summing, costs, children or donations calculators. Those buttons open modal dialogs, so the tools' results cannot be tested. I want tests that click a field's button, fill in whichever dialog opens, confirm it, and then check the values that land in the document.

Right now the Forms helpers drive a field through EditField, the EditControl text and UpdateField, and Tick handles checkboxes. Nothing reaches the buttons in doc.Buttons. Those buttons open a modal dialog such as SumatorDialog or PitODzieci, and the modal loop blocks the calling code until the dialog closes. So a test cannot reach the dialog by running code after the click.

My plan is a generic Click<T> helper. Before clicking, it starts a WinForms Timer with an interval of 50 ms. Timer ticks still run inside the modal message loop. On each tick the helper looks in Application.OpenForms for a visible form of type T. When it finds one, it stops the timer and hands the form to an answer callback, and that callback is expected to confirm the dialog. The helper then picks the button with Single on FieldName and Key and invokes its Click with an AddButtonEvent. When the click returns, the timer is stopped in case no dialog ever appeared. Matching on type and visibility makes it unlikely to grab a stale form. Tests should check that the confirmed amounts reach the target field and also any dependent fields.